Choosing "V2" in the torrent type dropdown produces a hybrid torrent, and choosing "Hybrid" produces a v2-only one. Each dropdown choice should create exactly the torrent type it names, so that users get the format they picked.

The switch over comboTorrentType.SelectedIndex maps index 0 to v1 (with padding files when switchAlign is on), index 1 to V1V2Hybrid, and everything else to V2Only. The dropdown's order is V1, V2, Hybrid, so index 1 is the V2 entry. That means picking V2 yields a hybrid torrent, while Hybrid at index 2 falls through to the default and yields v2 only. The two entries are crossed. The fix is to map 2 to V1V2Hybrid and leave 1 to the default arm, which already gives V2Only. I keep -1, when nothing is selected, on v2 only. I also update the comment so it names index 1 as V2.

I could reorder the dropdown items to match the switch instead. But the labels are the user-facing contract, so I fix the mapping. Anything else that reads this index, such as saved settings, still needs a look. Tests should check that each TorrentType hashes correctly: v1 pieces, padding, and the v2 file tree. Ideally they should also cover the index-to-type mapping.